The test camera helper still takes an optional camera ID that defaults to "1". No test needs any other value now, so this leftover option only adds noise. The helper should always build its config with ID "1", so the fixture stays simple and matches how the tests actually use it.

Today the `Camera` test helper's constructor takes `interfaceName` plus an optional `id` that defaults to "1". It finds a free loopback port by starting and stopping a `TcpListener`, then starts a `CameraServer` with admin/secret credentials. It builds a `CameraConfig` whose `ID` comes from that parameter. The related test changes probably mean that nothing relies on a non-default ID any more. Keeping the parameter would leave flexibility that no test uses and would suggest that multi-ID scenarios are covered when they are not.

I'll remove the parameter and set `ID` to "1" directly. Port probing, server start-up, credentials and the other config fields stay exactly as they are. Any caller that still passes a second argument will stop compiling, so I need to search the test project for such calls and update them. The existing tests should then pass unchanged, and every fixture camera's config should carry ID "1".